The settings document's banner_on value does not control the banner on the level select screen. After the main menu's tap-to-continue opens the first chapter, the banner should show only when banner_on is 1 and stay hidden when it is 0. Then the remote switch actually works.

The settings test already checks many values from the fetched document, such as more_games click URLs, the ingame_promo campaign and feedback_text. Nothing yet shows that banner_on has any effect on the game. AdsCustom.ShowBanner2 is the call that shows the level select's banner. Today it only looks at whether the MoPub banner was created and whether the combo was purchased, so a remote banner_on of 0 is ignored. I'll make ShowBanner2 also require GameConstants.bannerOn. Gating this one call, rather than banner creation, keeps the creation order the menu tests expect.

In the same test, after the settings are applied, I wait a few seconds and tap to continue. Then I run a frame and assert that drivingTest is active. The test runs with the default document and with a changed one, so I assert that MoPub.Banners["banner-ad-unit"] equals !changed. That means it is shown when banner_on is 1 and hidden when it is 0.